The card tests have two near-identical helpers for answering dialogs: one presses a named button once a form of a given type appears, and a second copy does the same but also waits until the transaction log has a row. The click logic is duplicated, and every new "wait until something is true" case would need another copy. I want a single helper that can optionally wait on any condition before pressing, so the declined X-Charge test (and future ones) can say what they wait for in one line, with unchanged behaviour and recorded button sequence.

Today `Press(Of T)` enqueues an answer that returns False unless the shown form is a `T`, then runs an optional `setup` action on the form, records `TypeName.button` in `Seen`, reflects out the private `_button` field and clicks it via `BeginInvoke`. `PressWhenLogged(Of T)` repeats all of that, except that instead of running setup it also returns False while `SELECT 1 FROM CCTransactionLog` has no rows. Returning False is what lets the answer be retried later, so the two differ only in the setup call versus one guard.

The cleanest fix is to turn the optional argument of `Press` into a predicate that gates the answer: if it is given and returns False, the answer declines just like the form-type check does. Then `PressWhenLogged` collapses into a call to `Press` with a lambda on the log row count, and the comment explaining that it waits for the processor's answer moves to the call site. I considered keeping `setup` and adding a second optional parameter, but a gate is the more general building block; a setup action can still be run from a gate lambda if ever needed, whereas setup cannot decline. The catch is that the predicate takes no form argument, which suits conditions on the database but not ones on the form's own state.

Replacing `setup` changes the signature, so any existing caller that passes a setup action would no longer compile or would mean something different. I still need to look through the rest of the test class for such callers and rewrite them; if none exist, dropping it costs nothing. Ordering matters too: the predicate is evaluated only after the type check thanks to `OrElse`, so a database query is not run for unrelated forms.

The declined-request test should keep asserting exactly `{"XCHARGE.Button17", "XCHARGE.Button22"}` in `Seen` and an empty Invoice table. That pins down that the gate neither records nor clicks before the log row exists, and that `Button22` is still pressed once it does.